Some events in EventGenerator have short summary comments, such as the achievement, mail, shop, guild, guild raid and chat events. Most of their neighbours have none. Many of these summaries are vague or awkwardly worded, for example "The guild lobby is to open, as what the lord is there". Others may no longer describe what actually raises the event. A summary that is only half right is worse than none, because readers trust the tooltip. The event declarations should read the same way throughout, with no summaries that could mislead. The events' behaviour must not change.

The partial class EventGenerator groups events into regions: achievements, mail, shop, guild, guild raid and chat. Each event is declared as an Action, sometimes with parameters, and is paired with an Update method that invokes it with the same arguments. A scattered subset carries XML summary comments: OnAchievementNetworkEvent, OnMailEvent, OnShopBuyComplete, the guild lobby, tab and notice events, OnGuildRaidEvent, OnChattingChanelChange and others. Many events right next to them, such as OnFriendEvent, OnShopBuyReadyComplete and OnGuildDirectingEvent, have no summary at all. Coverage is patchy, and nothing in the file shows why one event is documented and another is not.

The real problem is that the existing text is not reliable. Several summaries only restate the event name ("The shop window opened" on OnShopOpenComplete). Some are hard to parse ("as what the lord is there" on OnGuildOpenLobby). Some make claims I cannot check from the declaration alone. "The guild attendance reward changed (taken, or not to be taken)" and "A chat room was joined" on an event named OnChattingChanelChange both describe when the event fires. That depends entirely on who calls the Update methods. If a caller has changed, the comment is now wrong, and an IDE tooltip repeats the wrong claim to everyone who subscribes.

One option the code suggests is to rewrite every summary and give every event one. To do that honestly, I would have to trace every call site of every Update method, and the comments would drift again the next time a caller changes. The other option is to delete the summaries, so that the event name, its parameter types (GuildEventType, MailEventType, PurchaseRestorationEvent and so on) and the callers are the source of truth. I am choosing deletion. It makes the file consistent, removes claims nobody has verified, and cannot change behaviour. Deleting the summaries makes the class uniform: every event becomes a plain declaration plus its Update method.

On edge cases, nothing at runtime changes. The event signatures, names, the Update methods and the way each one invokes its event stay exactly as they are, so subscribers and raisers are unaffected. The one thing that needs a look is the build setup. If the project generates an XML documentation file and treats missing-comment warnings as errors, deleting summaries from public members could break the build. That setup probably is not in place, given how many public events already lack summaries, but I will confirm it. The region markers stay as they are, so the grouping still gives readers some orientation.

EventGenerator is partial and only this file changes. The other parts of the class may carry the same kind of summaries on their events, and I need to check them so that the whole class is treated the same way. Otherwise a reader sees documented events in one file and bare ones in another. Any knowledge worth keeping, such as the meaning of the GuildReserveEventData argument to OnGuildNoticeEvent being possibly absent, belongs nearer the type or the raiser. Whether it is worth keeping still needs a look.

There is no behaviour for a test to pin down. The useful check is that the solution still compiles with the same warnings policy, and that every event keeps the same name and delegate type, so no subscriber needs touching. Existing tests that subscribe to these events, if there are any, should pass unchanged. A quick search confirming that no remaining summaries are left in the other partial files would complete the consistency goal.